The radio button's paint code reads every theme colour through one-letter palette accessors such as A, T, J, l, y, I, X and p. From the paint routine alone you cannot tell which value is the border, which is the dot, which is the disabled text, or which is the circle size. The pair l and I is especially easy to misread. I want the palette values this control uses to have names that say what they are, so the state logic can be reviewed without guessing. Rendering in every state must stay exactly the same.

Today the paint routine builds a rectangle over the client area and takes an int circle size from A(). It seeds the text, border and dot colours from the same accessor, T(). When the control is enabled and focused, it switches border and dot to J() and l(). The state switch then sets J()/l() for Hover and y()/I() for Pressed. When disabled, it takes text from X() and reuses the Pressed pair y()/I(). The background brush uses BackColor when useSystemBackColor is set, and p() otherwise. The logic is fine. The problem is that none of these names carry meaning, and l next to I, or p next to ThemeManager.p(), invites a wrong edit.

I'll give each accessor a descriptive name on the palette type: GetCircleSize, GetTextColor, GetHoverBorderColor, GetHoverDotColor, GetPressedBorderColor, GetPressedDotColor, GetDisabledTextColor and GetControlBackColor. I'll pair them with matching setters where the theme definition fills the palette. One alternative is to wrap the palette behind local helper properties inside this control. That would leave the cryptic names in place for every other caller, such as the main form's ApplyTheme, which reads E(), g() and T(). Renaming at the source fixes them all at once. I am deliberately not touching ThemeManager.p() or omV3fp() here; their meaning is less settled and a wider rename can come separately.

The choice of names matters where slots are shared. The focused colours and the Hover colours read the same pair, so naming them "hover" documents that focus borrows the hover look. Disabled reuses the Pressed border and dot, and the names make that sharing visible rather than hiding it. The circle size is an int, not a colour, and its name should say so. The palette declarations, the theme definition's setter calls and every getter call site elsewhere have to change together. The compiler will catch any missed caller, but I still need to check anything that reaches the palette by reflection or by name.

Behaviour must not move at all, so a test should render the control and compare pixels before and after. It should cover four states: enabled Normal unfocused, enabled Normal focused, Hover, and Pressed. It should also cover disabled, and both values of useSystemBackColor. The checks should confirm that focused Normal matches the Hover border and dot, and that disabled matches the Pressed border and dot, with its own text colour.